Several SSTextBox and SSComboBox behaviours break when the program runs its forms modally and the user presses real keys. Ctrl+V and Shift+Insert should paste only what the byte and line limits allow: for example, ten single-byte characters or five full-width ones into a 10-byte box, and two lines of ten in a two-line box. Leaving a multiline box that holds more lines than MaxLines should be refused. A number key on a NumberSelect combo should select that item and raise SelectionChangeCommitted exactly once. These paths need tests that press real keys on a modal form.

The paste limits live in the text box's WndProc, which catches WM_PASTE and trims the clipboard text until it fits. The multiline path then puts the trimmed text in with a raw EM_REPLACESEL. The shared replace helper clears the native limit with EM_LIMITTEXT, sends EM_REPLACESEL with a wParam of 0 or -1 and EM_SETMODIFY, then sets MaxLength back. Validating counts lines with EM_GETLINECOUNT. The combo commits a number-key selection by sending a reflected WM_COMMAND to itself, built from GetDlgCtrlID and notification code 9. All of this depends on native edit and combo messages behaving as they do on a Win32 box. Under the real-key harness, which drives xdotool, that probably does not hold.

The cause differs for each symptom. A pressed Ctrl+V or Shift+Insert probably never reaches WndProc as WM_PASTE, so the limits are bypassed and the whole clipboard goes in. My fix is in ProcessCmdKey. When the base call did not take the key, the box is not DisplayOnly, and ShortcutsEnabled is on, I build a WM_PASTE message and pass it through WndProc myself. A flag set beforehand tells me whether the paste control consumed it. If WndProc reaches its tail with the flag still set, it clears the flag and returns without calling base, and the key falls back to default handling. I considered intercepting in ProcessDialogKey or OnKeyDown instead. Routing through WndProc keeps a single paste path for menu pastes and key pastes.

The native writes also have to go. Paste(text) replaces EM_REPLACESEL with -1, and it stays undoable. The clear-undo branch becomes SelectedText, Modified = false and ClearUndo. The EM_LIMITTEXT bracketing goes away, because the byte check has already decided what may go in. I still need to confirm that Paste and SelectedText really do get past MaxLength here. Validating should count lines with GetVirtualLinesInternal rather than EM_GETLINECOUNT, so the count matches the lines the limit check itself uses. For the combo, I can raise SelectionChangeCommitted directly through OnSelectionChangeCommitted, which is what the reflected CBN_SELENDOK would have done. That leaves the uint SendMessage overload and GetDlgCtrlID unused, so I remove them.

The edge cases are in the limits. Full-width text counts double against MaxDispLimit, so ten Japanese characters should yield five. A box with no limits must still paste everything. That is why the fallback matters: the default handling has to run, not a swallowed key. A DisplayOnly box, or one with shortcuts off, must not have its paste forced through. For the combo, committed must be exactly one. If the reflected message and my direct call both fired, it would be two.

The tests need keys to go through the modal message loop, because the modal loop hands keys to ProcessCmdKey and ProcessDialogKey. A plain Show with a pump will not do. I split the form building out of Show so a modal runner can reuse it. The runner shows the form with ShowDialog, starts a 300 ms timer on Shown, runs one step per tick, and closes the form when the steps run out. A Press helper focuses the control, moves the pointer over it and runs xdotool with the key names.

The first test pins the pasted text for four cases: a 10-byte box given sixteen letters, the same box given full-width kana through Shift+Insert, a two-line box of ten per line given thirty characters, and an unlimited box given the same thirty. The second sets three lines, presses Tab and expects the box to stay focused. It then trims to two lines and expects focus to move on. The third presses "2" on a DropDownList combo and expects "二" to be selected with a single commit. In the first two tests, each check is taken inside a step while the form is still open, then asserted after the form closes.